The title screen sets its camera pose in two places, the try-again path and the skipped-intro branch. Both write the x coordinate as the arithmetic expression 3.0f / 10.0f instead of a plain literal. This makes the pose hard to read and to compare with the matching pose elsewhere. I want both places to state the same value clearly, with no change to where the camera ends up.

Right now TitleMain puts mainCamera at a fixed pose in two spots. One is the Configuration.tryAgain() path, which carries a comment saying it is the same pose continueTitleAnim uses when the intro is skipped. The other is the else branch that also drops the logo by 7.0f. Both build the position with an x of 3.0f / 10.0f, with y 0.91f and z -2.6f. The division is a constant expression that works out to the float nearest 0.3, so writing 0.3f gives the same camera placement and reads like the y and z values beside it.

I'm changing only the x literal in both places, so the pair stays identical as the comment promises. I considered pulling the pose into a shared field, but other files in this change probably handle the wider cleanup, so here I keep the edit small. The rotation Euler(350.9f, 337.75f, 0.0f) stays the same. A test should check that both paths still leave the camera at the same position and rotation.